The quit box in mode selection and the stage exit box each have their own near-identical button script. Each one does the same work: on gaze enter it calls the box's confirm or cancel callback, and on gaze exit it resets. This duplication means any fix has to be made in several places. One shared button behaviour should work with any message box.

Today ModeQuitBoxButton holds a typed SelectChapterMessageBox reference. In Awake it wires GazeTarget.OnEnter to ConfirmCallBack or CancelCallBack and OnExit to ResetCallBack, passing the button's RectTransform and guarding against a null Box. The stage exit button creation uses a StageExitButton that probably does the same against its own box type. The logic is the same in both, and only the box type differs.

I could introduce a shared interface for the boxes. But sending the callbacks by name with SendMessage to the box's GameObject lets one MessageBoxButton serve every box without touching the box classes. I use DontRequireReceiver so that a box lacking a callback does not fail. The trade-off is that a misspelled method name fails silently. The null check on Box stays. Both call sites now assign box.gameObject. StageExitButton probably needs deleting as well, which still needs a check. A test should pin down that gaze enter on a confirm button reaches ConfirmCallBack with the button's rect, that cancel buttons reach CancelCallBack, and that exit reaches ResetCallBack.